The right-click popup menu extender does not tell its host when a command row is chosen. A page or control that uses it has to wire up its own postback target and parse the posted argument. Hosts such as the tree controls need to react to menu choices directly. The extender should raise a server-side event carrying the chosen command and its argument value, and it should still work when no separate postback control is configured.

Today PopupMenuExtender is a plain ExtenderControl. PopupMenuPostBackControlClientId returns whatever was assigned to it. When nothing is assigned, the menu has no postback target, so a command row cannot reach server code unless the host supplies its own control. My plan is to make the extender implement IPostBackEventHandler and expose a PopupMenuCommand event. The getter then falls back to the extender's own UniqueID, the name __doPostBack resolves, but only when a handler is subscribed. That keeps existing pages that set an explicit control unchanged. It also avoids emitting postbacks for menus nobody listens to.

The comment points to PopupRow.AddRow, which posts "command|argValue". RaisePostBackEvent therefore splits on the first '|'. Everything before it is the command and everything after it is the argument value. The argument value may itself contain '|' and still survives, because only the first separator is used. An argument with no '|' is ignored rather than throwing.

The new event needs a PopupMenuCommandEventHandler delegate and a PopupMenuCommandEventArgs whose constructor takes the argument value first, then the command. That ordering is easy to get wrong, so the args type still needs a look. The host controls subscribe their own handlers.

Tests should check:
- the getter's fallback with and without a subscriber
- that an explicit id wins
- that "cmd|a|b" yields command "cmd" and value "a|b"
- that a separator-less argument raises nothing